The story-loading code in Story_Loader uses terse or unclear local and parameter names, such as `sr` for the reader and an underscore-prefixed `_node`. That makes it harder to read and maintain. I want descriptive names that match the naming used across the other story classes, with no change in behaviour.

In Story_Loader, just before the loop over `allChannels`, the code builds a `Story_Reader` in a local named `sr`. It calls `ReadStoryFromData` on it and wraps each result in a `Story_Holder`. `DebugNode` takes its argument as `_node` and logs the block name, wait time and edges. Neither name says much. The underscore prefix on a parameter is also out of step with the plain camelCase I'm applying in Story_Holder, Story_Reader, Story_TreeAnalyzer and the string reading helper in the same pass.

I'll rename `sr` to `reader` and `_node` to `node`, and leave the logic, the log format and the `SPACEDSLASH` output alone. Both names are local to their scope and `DebugNode` is private, so no callers elsewhere need updating. I should check that `node` doesn't shadow any field in the class. The inner `foreach (var node in nodes)` sits in a different method, so it doesn't clash. No new test is needed, since behaviour is unchanged. A clean compile and the same debug output are enough to confirm it.